When a rich-text line overflows and a word directly follows an image, the wrapper treats the image as a break point. The word moves down alone and is split from the image and the word before it. Images and newlines should never count as places to break a line.

When a non-Chinese, non-space element overflows, the wrapper walks back from index i through _elemRenderArr. It looks for the last breakable element, meaning one whose txt is non-ASCII (IsChinese) or a single space, and moves the word after it down. The test checks only txt, not type. An image or newline element can therefore pass as breakable, probably because of whatever its txt holds when IsChinese looks at it. A word glued to an image then wraps by itself.

I could special-case image txt inside IsChinese. That helper is likely used elsewhere for text, though, so the clean fix is in this loop. Any element whose type is not RichType.Text is skipped, as a non-breakable character is. Then the walk passes over the image and finds the space before the preceding word. In the test, the word wrapping after the image should take the image and the preceding word with it, no row should exceed rectWidth, and no character should be lost. The comment should say that images and newlines are not break points.